Tests that refer to the plug-in's own types (materials, sections, members and so on) fail whenever the runtime cannot find the pelrora assembly by name. The plug-in must be loaded and its types resolvable before any test class that uses them runs. That is what lets tests such as the upgrade checks compile against those types.

Today Host is internal, and its server property loads pelrora.gha through Instances.ComponentServer.LoadExternalAssembly the first time it is read. The plug-in only becomes available when a test happens to touch Host.server. A test that names a type such as MaterialParameter directly makes the runtime look for an assembly called "pelrora" when the method is JIT-compiled. That can happen before Host.server runs, and the runtime probably does not match the .gha file by that name, so the type fails to load. My fix is an AssemblyResolve handler that answers requests whose name starts with "pelrora," by calling Assembly.LoadFrom on the same .gha path. I register it before LoadExternalAssembly, and the null check ensures it is only registered once.

Registering it is not enough on its own. It has to happen before the test code is compiled. I'll add an abstract nested Host.Test whose constructor reads server. xUnit builds the test class instance before it calls the test method, so the handler is in place in time. That requires making Host public. PluginLoadTests, ModelJobTests, ControlsTests and AttributeJobTests then derive from it, along with the new UpgradeTests, which nests GH_Component subclasses using plug-in parameter types. Those upgrade tests should confirm that resolution works in practice.